When one of the child sections (PackageProperties, Operation, Server, ExportStatistics, Checksums) is written back into the underlying XML and an element with that name already exists, the element is replaced in place. In that case the child's XML mapping is left pointing at the old, detached node. When the element is appended instead, the mapping is rebuilt. After an in-place update, later edits or lookups through that child go to a node that is no longer in the document. Both paths should leave the child mapped to the node that is actually in the tree.

In each of these update blocks the code looks up the existing child element by name in the DAC serialization namespace. If it finds one, it calls ReplaceWith using the freshly built updatedXmlNode, and otherwise it takes an append branch. The comment on the PackageProperties block says plainly that only the append branch rebuilds the child's XmlMapping. So after a replace, PackageProperties.XmlMapping, and likewise for Operation, Server, ExportStatistics and Checksums, still wraps existingNode. That node has been detached from its parent. Any later write through the mapping, or a second round of updates, works on an orphan and quietly goes nowhere.

The fix I want is the one the append branch already uses. Right after the replace, I assign a new XmlMapping built from updatedXmlNode, the element name and BimlFile, in each of the five blocks. I could restructure so both branches share one assignment after the if/else. But keeping the in-place replace, which preserves sibling order, and adding the assignment next to it is the smallest change and matches the existing pattern. I also rewrite the PackageProperties comment, because it would otherwise describe behaviour that no longer holds. Other similar update blocks in the file, if there are more, probably need the same check.

A test should load a document that already contains each of these elements and run the update. It should then assert that the child's mapping refers to a node whose parent is the document element, not a detached one. It should also check that a second update still changes the live XML and keeps the element in its original position.